The monitor has no daily report. Operators want to see, for the current day, each controller's trend values (setting and measured) at fixed intervals. They want to save that day as an Excel workbook and to print it on paper, with a date heading and a time column. This is how the plant's daily log is usually kept. Separately, the periodic trend summary fires far too often. Its cycle setting is meant in minutes, but it is compared as seconds, so summaries are logged every few seconds instead of every few minutes.

Today each incoming controller update calls manager.TrendDataLogging. When the time since lastSummaryTime reaches manager.DataSavingCycle, it resets the timer and passes manager.SummaryTrendData for every controller to LogTrendSummary. The comparison uses TotalSeconds. The cycle is configured as a number of minutes, so the summary runs sixty times more often than intended. The fix there is TotalMinutes. I should confirm how DataSavingCycle is described in the settings, to be sure minutes really is the unit.

The daily report needs a record of the day, and that summary point is the natural source. Each summary already holds the controller and its trends, each with a tag address, a guide (setting) and an average. So I'll keep the summary in a local and, after logging it as before, file it into a per-controller log. For each controller that log maps each trend address to an array of LogValue sized BaseProcessProtocolData.DAILY_REPORT_TOTAL_RECORD_COUNT. The slot is minutes since midnight divided by manager.DailyReportSavingPeriod. When the date changes, the logs are cleared and dailyLogDate moves on. The summary runs on the converter side, while the report runs from the UI thread, so every access goes under a lock on the dictionary.

An alternative would be to read records back from whatever LogTrendSummary writes. But the manager already exposes ExcelPrintData and PrintLogData, which take exactly such a dictionary of LogValue arrays and lay out one controller's block per protocol, and GetPrintPageWidth, which takes a protocol key. Building the dictionary in memory lets those handlers do the protocol-specific work. App then only adds what they do not draw: the date, the "Time" heading and the time of each record. The cost is that the log covers only the time the program has been running today, and I will note that in the comment.

For export, I use a save dialog that suggests a file name with the date, and one worksheet. The date goes in row 1, "Time" in row 6 column 1, and the record times from row 7 down. Each controller's block comes from ExcelPrintData, with the datum column starting at 2 and advanced by reference. A false return is logged rather than aborting the export. For printing, a WPF PrintDialog picks the printer. A System.Drawing PrintDocument then prints pages 1 to DAILY_REPORT_PAGE_COUNT. The final page has DAILY_REPORT_RECORD_COUNT_PER_FINALPAGE records, and every other page has DAILY_REPORT_RECORD_COUNT_PER_PAGE. The time column sits at x 50, and the controllers are placed from x 100, each GetPrintPageWidth wide.

There are a few edge cases. A controller with no records yet gets an empty dictionary, which the handlers should draw as blank rows; that assumption about their behaviour needs a look. The record index must stay below the total record count. That holds only if the count matches 1440 divided by the saving period, which I should verify. A summary of null is ignored. Two summaries in the same slot overwrite each other, which is fine. The click handlers still need menu entries in the window markup, probably alongside the existing menus. The Excel package needs its reference, and its licence context is probably already set elsewhere, which I should check.

Tests should pin down four things. The summary fires after DataSavingCycle minutes, not seconds. A summary at a given time of day lands in the expected slot. Crossing midnight empties the log. The exported sheet has the date in row 1 and the record times in column 1 starting at row 7. Printing should produce exactly the page count, with the final page's shorter record range.